In GlobalAppData, buying a level-pack unlock and refilling lives each have two near-identical public methods, one per currency (coins and drops). Only the currency and the cost differ between them. I want the shared pay-then-grant logic to live in one place, so a fix or rule change can't reach one currency and miss the other. The public methods and their behaviour must stay as they are.

Right now buyLevelUnlock and buyLevelUnlockWithDrops both call pay with a currency and a cost. On failure they return false. On success they call setLevelUnlockBought(pack) and return true. refillLifes and refillLifesWithCoins follow the same pattern. They charge Currency.DC at getRefillLifeCost() or Currency.BC at getRefillLifeCoinsCost(), then call setLifes(lifes). The bodies are copies that differ only in their arguments, so they can drift apart. I'll add a private helper per operation that takes the Currency code and the cost. Each public method becomes a one-line forward, which keeps the existing names and signatures for callers.

I'm not merging the two operations into one generic "pay then do X" helper that takes a delegate. Two small named helpers are easier to read, and they don't add a closure to a purchase path. The order must not change: the cost getter is still evaluated before pay, and nothing is granted if pay fails. Tests should pin down, for each currency, that a failed payment leaves the unlock flag and the life count untouched. They should also check that a success deducts from the correct balance and applies the grant.